Dust thrown up by a shock wave moves by its own separate rules, not the way a vanished block's puff of dust moves. The two should look alike, with the shock wave dust simply lasting longer, so the motion stays consistent and is defined once.

Today ShockWaveDust derives from TimedBoardParticle and has its own Reset, which takes a ShockWaveSettings and positions, velocities, rotation and front flag. It scales the velocities and rotational velocity by 60 and stores them. That duplicates what PoofDust, the vanished-block dust particle, is probably already doing, and the two can drift apart. I will make ShockWaveDust inherit from PoofDust and delete its Reset and the now-unused Resources and Settings usings. I keep its ParticleType override and its 1.0f Lifetime override, so it stays a distinct particle type that lives longer. Keeping a separate class rather than reusing PoofDust directly preserves the distinct type and lifetime.

The code that spawns shock wave dust still calls the old Reset with a ShockWaveSettings argument. I need to check whether a matching PoofDust Reset exists or whether the spawn site needs updating. A test should confirm that the particle keeps its own ParticleType, expires after 1.0 rather than PoofDust's lifetime, and otherwise moves like PoofDust.